The hero detail panel code is hard to follow because its locals have terse or misleading names. The build info fetched in the press handlers and in the build-slot setup is called `b1` or `b`. The resource-cost values are `num1`, `num2` and `num`, and that last one is actually a count of cost types. The skin toggle in the reset loop is `toggle2`. I want these renamed so each name says what it holds, so the cost and skin logic can be read and reviewed without decoding. The panel must behave exactly as it does now.

The press1, press2 and press3 branches each open a build detail panel and look up a `BuildInfo` with `getBuildInfoByIdSelf` on `r.arrBuild` at index 0, 1 or 2. They store it in a local named `b1` and write its `effectDes` into the matching `des` text. The build-slot setup does the same lookup into a local named `b`. It uses that for the name plus "lv." label on both `tf_build` and `tf_buildNew`, for the description, for the icon path built from `iId`, and for the meat, wood and stone costs. None of these names says what the object is. `b1` is especially odd because there is never a `b2`, since each branch declares its own.

The cost block is the hardest part to read. `num1` and `num2` hold the amounts shown in the `cost/num1` and `cost/num2` labels. `num` is something else entirely: it counts how many cost types have been found so far, and the wood branch uses it to choose between slot one and slot two. Because these three names look alike, a reader can easily take `num` for a third amount. I am renaming them to `cost1`, `cost2` and `costCount`. That keeps the 1 and 2 suffixes lined up with the UI object names the values feed, while making the counter plainly a counter.

In the skin reset loop, `toggle2` is the GameObject for each of the ten skin toggles. The "2" probably comes from the "Mode2" path, but it reads as if there were a second toggle. I am calling it `skinToggle`. For the build info, I am using `buildInfo` in all four places. Each use is scoped to its own branch or block, so reusing the same name creates no shadowing conflict.

I considered going further. The three press branches could collapse into one indexed helper, and the cost selection could be restructured. I am deliberately limiting this pass to renames. The comment above the cost block says stone always takes slot two and overwrites wood when meat and wood are both set. I am leaving that logic exactly as it is and not touching the condition order. Whether that behaviour should change is a separate question that needs its own review. Likewise, `GetLastSkinNum` is still called on every loop iteration. The loop sets `isOn`, which fires `doSkinToggleButton`, so I am not moving that call either.

The renames are all local to their methods, so nothing outside the file depends on them. The UI path strings such as "cost/num1" and "build_detail1/des" must stay unchanged, because they name scene objects rather than variables. The `sprite1` and `sprite2` names already describe their contents well enough, so I am leaving them alone. I need to confirm that every former use of `b`, `b1`, `num1`, `num2`, `num` and `toggle2` in these blocks is updated. A missed one would either fail to compile or, worse, silently bind to some other variable with that name in an enclosing scope, so I should check the surrounding method for such collisions.

For verification, the project has to compile cleanly. The build detail panels should then show the same description text for each press button. The cost labels should show the same icons and amounts for builds with one, two or three cost types, including the case where meat, wood and stone are all set. The skin list should still reset all ten toggles and re-select the saved skin.